The device context's save-to-file and save-to-string paths use the serializer's default type and formatting. Every other settings-style class is being moved to STRUCTURE with beautified output. Device context output should match so that all saved settings share one readable layout and load back the same way.

In the Context namespace, the device context writes itself in two places: once to a file through a StreamWriter and once into a StringBuilder through a StringWriter. Both build a TextSerializer tagged with S_DEVICECONTEXT and call Serialize(this) with only the object. So the element type and beautify setting come from whatever defaults TextSerializer has. Across the codebase, callers are being settled on SerializedType.STRUCTURE with beautify on. The settings loader checks that a deserialized element's Type equals STRUCTURE and throws otherwise. A device context serialized with a different default would probably fail any such check.

I'll pass STRUCTURE and true explicitly at both call sites rather than lean on the defaults. The defaults are unclear to me and could change, and the explicit form matches every other caller but one, which passes false for beautify. I still need to check the matching deserialize path for the device context and confirm it expects STRUCTURE. A test should round-trip a device context through both the file and the string path and confirm that the top element's type is STRUCTURE.